Small enemies misbehave in a few ways. Items set to a 0% drop chance still drop now and then, and gold drops do not match their configured percentage. Small enemies do not show a hit effect when struck, though bosses should as well. The health bar animation can restart while an old run is still going, so runs overlap. After an enemy is slowed by ice and then knocked back, it often never returns to full speed, or ends up at the wrong speed. Drop rates should match the configured percentages, hits should show feedback, and speed should recover fully.

The item drop branches all work the same way. They take the configured probability, multiply it by 100, draw an integer with UnityEngine.Random.Range(0, 100), which gives 0 to 99, and drop the item when temp <= probability. With probability 0, a draw of 0 still passes, so a "never" item drops about 1% of the time, and every other rate below 100 is one point too high. Changing the test to a strict < gives exactly probability out of 100 outcomes. Gold has the same flaw in another form. It draws from 0 to 100 inclusive, which is 101 values, and compares with <=. I will draw from 0 to 99 and use <, matching the item branches. That way 0 never drops, 100 always drops, and the override for id 1013 still applies.

In the hit handler, hp is reduced and the damage number is shown, but no hit effect plays. I will call EnemyHitEffect(hitType) right after the hp subtraction. The boss hit path needs the same call next to its HpNumberEffect, so both enemy kinds give the same feedback. This probably relies on the method living in EnemyBase, which I should confirm.

The health bar code calls StopCoroutine(HpEffectIE()). That builds a brand-new enumerator, so it never stops the coroutine that is already running, and every hit stacks another one. Keeping a Coroutine handle would also fix it, but the string form is the smallest change: StopCoroutine("HpEffectIE") paired with StartCoroutine("HpEffectIE"). Stopping by name only works on coroutines that were started by name, so both calls have to change together. It also only works if HpEffectIE takes no arguments, which I need to check.

At the end of the slow-down coroutine, speed is restored with moveSpeed * 2. That assumes the current speed is exactly half the normal speed. If a knockback has set the speed to zero in the meantime, or the halving ran twice, doubling gives the wrong result. Setting moveSpeed = maxMoveSpeed restores the real full speed no matter what happened in between.

Tests should cover three things. First, ice halves moveSpeed relative to maxMoveSpeed, then a knockback follows, and once both wear off the speed equals maxMoveSpeed. Second, drops never happen at 0% and always happen at 100%. Third, the boss hit and a boss Update without an AudioSource do not throw.